During an appointment call, the app plays a join or leave sound each time the other participant enters or exits the room. Every time a sound plays again, the earlier media player is stopped but never freed. Over a long call, native audio resources pile up. Old players should be freed when they are replaced.

When `interlocutorJoined` is true, the code stops any existing `_mediaJoinRoom`, creates a new `MediaPlayer` for `Resource.Raw.bling`, and starts it. The leave branch does the same with `_mediaLeaveRoom` and `bloop`. The existing comment says outright that the replaced player is not released. `Stop()` only halts playback. The native player stays allocated until `Release()` is called or the finalizer happens to run, so each repeated join or leave leaks one player.

The smallest fix is to call `Release()` right after `Stop()` in each branch, using the same null-conditional form, and to update the comment. I considered reusing a single player per sound through seeking and restarting, but that changes behaviour and means handling states. Releasing keeps the current flow.

Two other places still need a look: the screen's teardown, which should release both fields, and whether anything else touches these players after `Release()`. A test should confirm that repeated join and leave events keep no released players around and that each sound still plays.